The required-field validation behavior shows no error when the first value is empty. It returns before any rule runs, so an empty required first value passes silently. I want the required rules to run whenever an error message is configured, including when the first value is blank.

Right now, when IsCloseRuleValidate is false, Validate clears the error. It then returns early if either RequiredError or ValidateValue1 is null or empty. The empty-value case is exactly when a "required" check should fire, and the early return skips it along with base.Validate. The branch before the Value2 check ends in VisibleError(). It is probably the check that Value1 is required and empty, which means it can never trigger today. I'll keep the early return only for a missing RequiredError, since there is no message to show without it.

Once empty values get past that guard, the IsValue2Required branch calls ValidateValue1.ToString(). A null Value1 would throw there. I'll add a not-null-or-empty check on ValidateValue1 before the "-1" comparison, so an empty Value1 means Value2 is simply not checked. This assumes the IsNullOrEmpty extension accepts null. Tests should cover three cases. An empty Value1 with the Value1 rule must show the error. An empty Value1 with only Value2 required must not throw and must show no error. An empty RequiredError must still show nothing.